The test suites for progression, guilds, runes and experience have grown many near-duplicate cases. They repeat the same paths and make each behaviour harder to see. Trim them so each behaviour keeps one clear representative case while the suites still guard the same features.

In this file, SpawnWithABadRecordKeepsABackupAndStartsFresh runs four malformed records through the same path. The "2|10|" case already exercises the backup-and-start-fresh branch, so the negative, space-padded and missing-separator variants probably add little. EnemyLevelTintComparesWithThePlayer checks AscensionEnemyLevel.Tint's red channel at four level gaps. The scene test just above already asserts that a tougher creature's label takes the AscensionEnemyLevel.Above colour. So I drop the pure-function theory and keep the end-to-end check. I still need to confirm that losing the boundary points at equal and one-below levels is acceptable.

The other suites follow the same rule. In the experience suite I keep one rejected table and the level_add command cases. I drop the second socket-cost tier, the zero AscensionAddLevel assertion and the invalid-guild-file load test. The last one is a distinct behaviour, so I should check whether anything else covers skipped files being left on disk. The [Theory] attributes must stay on methods that still have at least one InlineData. No production code changes.